Tidy up the asset preload orchestration before more work lands on it. Today the method that parses the asset file calls the parsed list "manifest", though it is just the list of asset entries. It also creates four of the loaders as locals ahead of the preloader array, while the other loaders are built inline. That inconsistency suggests the locals are reused somewhere when they are not. The code should read plainly and uniformly, with the same preload order and the same loading behaviour as today.

Right now the orchestrator picks raw.Assets when it is non-null and non-empty, and otherwise runs NormalizeLegacy on the same bytes. It stores the result in a variable called manifest and passes that to progress.BeginReading and to AssetEntryPhases.Split. The name clashes with ManifestAssetPreloader and with the file as a whole, because what it holds is only the entry array. I'm renaming it to entries. Every use is local to this method, so the rename only touches BeginReading and Split.

The four locals are dataLoader, fontLoader, sdfFontLoader and rigLoader. In this stretch each is used exactly once, in the preloader array, while TextureAssetLoader, AudioAssetLoader and SceneAssetLoader are constructed inline. I'm inlining the four so every preloader is built the same way. Before I do, I need to confirm that nothing later in the method refers to those locals, for example an onLoaderAssetsLoaded callback or a cleanup step that would need the same instances. If something does, the local has to stay. I'm keeping the array order exactly as it is, because the comment says it decides load order within a phase: textures, then fonts, SDF fonts, data, audio, meshes and cutout rigs.

Nothing about behaviour should change. Loader entries still load first, then the hook, then the rest. An empty Assets array still falls back to the legacy parse. A test should pin down the fallback for both a null and an empty Assets array, and it should check that preloaders run in the listed order within each phase.